The startup cleanup of expired scheduled mass messages assumes the machine runs on UTC+8. It compares each schedule's end date and time against SQLite's UTC clock shifted forward eight hours. On a computer in any other time zone, schedules are deleted hours too early or left behind hours too late. Expiry should follow the local clock that schedules are entered in. Messages that were sent at once, with no end date, must still be kept.

Today DeleteMassInfoByID, which the startup routine calls right after DeletePicRuleResp, deletes every tb_timeMass row where mass_date_end||' '||mass_time_end is less than datetime('now','+8 Hour'). The stored values are "yyyy-MM-dd" and "HH:mm", the way FrmOperateMass saves them, so they are local wall-clock times. The right side, though, is UTC plus a fixed eight hours. That is the bug: the cutoff matches local time only in UTC+8. The textual comparison also mixes a minute-precision string with a seconds-precision one, which works only because a shorter prefix sorts lower.

SQLite's 'localtime' modifier is one alternative, but it still yields the seconds form and depends on SQLite's view of the zone. I'd rather add DeleteExpiredMassInfo, which binds @now from DateTime.Now formatted as "yyyy-MM-dd HH:mm". Both sides then have the same length and format, so the string comparison is chronological and uses the application's own clock. Because the comparison is a strict less-than, a schedule ending in the current minute survives until the next minute. Rows with a NULL end date or time concatenate to NULL and are kept. The startup caller switches to the new method. Any other callers of DeleteMassInfoByID still need a look.

A test should run with a non-+8 time zone and check three rows: one ending a minute ago is deleted, one ending this minute stays, and one sent at once stays.